The allocation query computes DInfiniteSupplyDate by finding today's date in the calendar. On SQL Server sessions whose language or date format is not US (for example dd/mm), the text for today's date is read back wrongly. The result is the wrong date or a conversion error. The calculation should give the correct working day whatever the server or login language.

The query builds today's date with convert(nchar(10), getdate(), 101), which yields mm/dd/yyyy text. That text then goes through convert(datetime, ...) with no style argument, so SQL Server reads it using the session's DATEFORMAT/language setting. Under a dmy setting, a date like 03/04 becomes 3 April instead of 4 March, and days above 12 make the conversion fail. The lookup b.CalDate >= today in bas_calendardetail then points at the wrong calendar row, and DInfiniteSupplyDate is shifted by the same error before infiniteSupplyDays is added.

The smallest fix is to pass style 101 to the outer convert as well, so both directions use the same format and the round trip no longer depends on session settings. I could rewrite the truncation another way, such as converting to date, but keeping the existing pattern is a one-token change and should work on whatever SQL Server versions this query already runs on. Other places in this command collection probably use the same unstyled pattern and need a look. A test should run the query under SET DATEFORMAT dmy and mdy on a day above 12. It should check that the same calendar date is picked both times and that no conversion error is raised.